A text only takes presses on its drawn characters. When code widens a text, such as the table of contents' page numbers, the extra width does not respond. Texts should take presses on their whole box by default. A word laid over an enabled sprite's art, like LetsBounce's card under its word, must still leave the card pressable around its letters.

Today the constructor sets PressEventRegionType to TextPressEventRegionType.Sprite. With that setting, HitTest only succeeds on the lines of characters, so a widened page number misses presses beside its digit. FullRegion exists, but HitTest returns true for it straight away. That early return comes before the check that turns away a press on a disabled character's rect. Simply switching the default would therefore break two things: disabled characters would start taking presses, and a word sized to fill its parent card would swallow every press meant for the card.

I'll make FullRegion the default and move its early return after the disabled-character check. I'll also only take the whole box when the point is not on the art of a clickable parent, which means ParentSprite is non-null, IsClickable and its own HitTest passes. In that case the text falls through to the per-character test. I'd rather not shrink the box or make callers pick a region type, since widened page numbers rely on the box. The doc comment needs updating too.

The test should pin down both cases with one counter. A click at three quarters of a four-times-widened number counts once. A click near the card's corner, away from the word's character, must not fire the word's handler.